The analytics services each report connection state with their own vocabulary. FDI says NotSelected, Active and Failed, Velox says Unselected, Healthy, Unknown and Faulty, and the status bar and provider layer use still other names. The result is mismatched status bar colours, hints and health translations. All providers should report one shared set of states: disabled, connecting, connected and disconnected. Then every consumer can interpret them the same way.

The FDI service's ConnectedStatus getter returns NotSelected when Fdi is null. When Fdi.HealthCheck.Status is Active it returns Active, when it is Inactive it returns Connected, and for anything else it returns Failed. The hint switch keys off the same names. The Velox service and the status bar converter use different members for the same ideas, so one unified enum seems to be what the rest of the code now expects. I am mapping FDI onto it. A missing Fdi becomes Disabled, Active becomes Connecting, Inactive stays Connected, and everything else becomes Disconnected. The hint cases follow: Disabled keeps the "No Analytics provider selected" text and Connecting shows Fdi.HealthCheck.Hint as before. The doc comment gets rewritten to match. I am not adding a separate Failed or Error state. The status bar already treats any unlisted value as red, and Disconnected carries the "Failed to connect" hint through the default branch.

Edge cases stay as they are. A null Fdi short-circuits before HealthCheck is touched. Unknown health values fall through to Disconnected. The old status service interface in the view-model tests gives way to the provider service reached through the analytics service. Other consumers that switch on the status still need a look for removed members. Tests should pin each health value to its state and its hint, and cover the null-Fdi path.